In the shared API extensions, the method that builds the request log JSON and the code that reads the `setorLogado` header both store values in temporary variables they never use again. This is small clutter. Inline these values so the code reads more directly, and keep the behavior exactly the same.

Today the `setorLogado` header is unescaped with `Uri.UnescapeDataString` and then decrypted with `UtilFormatarDados.Decrypt`. The result goes into `setorLogadoUnescaped`, and only then is it assigned to `claimReturn.Setor`. At the end of the method, the anonymous object is serialized with indented output into `tmp`, and `tmp` is returned right after. Neither local adds clarity or gets reused, and the name `setorLogadoUnescaped` is misleading because the value is also decrypted.

I'll assign the decrypted value directly to `claimReturn.Setor` and return the `JsonSerializer.Serialize` call directly. The expression stays the same, and so do the surrounding try/catch and the `TryGetValue` guard. That means a decrypt failure still lands in the same catch, and the serializer options don't change. No callers need to change. A test that compares the serialized output for a request carrying an encrypted `setorLogado` header before and after this cleanup would show that the output is the same.